If the modpack update notice is opened while a modal dialog is still showing, then closing it with "Пізніше" leaves the mod tree, folder box and search box disabled under Mono. Closing the notice should always give back a fully usable window.

When the update panel opens, SetupForm records each top-level control's Enabled value in updateStates and disables them all, then restores those values on close. Under Mono, a modal dialog disables its owner form, and Enabled then reads false for every child. So if the notice opens while a dialog is up, the snapshot records false everywhere, and "restoring" leaves the window dead. The fix is to snapshot each control's own enabled setting instead of the inherited value. I already do this for Visible with OwnVisible, which calls GetState through reflection or reads Mono's is_visible field. I'll move that body into a shared OwnState(control, flag, monoField) and add OwnEnabled on top of it, using flag 0x0004 and is_enabled. That is better than waiting for the dialog to close, because the snapshot would still depend on timing.

The WindowTests case should click the "Оновлення 0.0.46" button from inside a dialog callback and wait for updatePanel to show. Then it clicks "Пізніше" and asserts that the ModTree, the folder TextBox and the HintTextBox are all enabled again.